When the vehicle's check points all enter the parking zone, a delayed level-finish check starts. If a point leaves and then re-enters, another delayed check starts on top of the old one, so the level can finish unexpectedly or twice. A point leaving should cancel the pending check, and a re-entry should start one fresh delay.

Right now OnTriggerEnter increments vehiclePointsCounter for each "Check" collider. When the counter equals parkingDifficulty, it shows the parking icon and starts a delay coroutine. OnTriggerExit hides the icon and decrements the counter, but it leaves the coroutine running. The code relies on the lowered count to make the delayed check fail. A quick exit and re-entry brings the count back to parkingDifficulty before the first delay ends. That passes the check and also launches a second coroutine.

I will stop the coroutines in OnTriggerExit with StopAllCoroutines, so any exit cancels the pending check outright. Then each re-entry starts exactly one fresh delay, which resets the timer. This also stops every other coroutine on this component, so I need to confirm LevelFinish runs no others. I will update both comments to match. A test should exit one point during the delay, re-enter, and check that the finish fires once, only after a full delay measured from the re-entry.